Several property getters that read the play loop and the timeline selection unpack the COM out-parameters into locals named num and num2. So a reader cannot tell which value is the start and which is the length without checking the COM signature. That matters here because the start must be converted as a position and the length as a duration. A slip is easy to make and hard to spot. The locals should carry meaningful names, and behaviour should stay exactly as it is.

Each getter calls myCOM.GetPlayLoop or myCOM.GetSelection with two out longs. The first is the start and the second is the length. The length getters pass num2 to ProjectTimecode.FromNanos. The start getters pass num to ProjectTimecode.FromPositionNanos. The existing comments in the play loop getters already explain why those two conversions differ. Today the only thing connecting "num2" to "length" is that comment and the order of the arguments. Renaming the locals to start and length makes each getter read the way it works, so a wrong pairing such as FromPositionNanos with length would look wrong on sight. I'm keeping the local declarations and the out calls rather than switching to inline out variables or a shared helper that returns both values. Keeping the same form makes this a pure rename, and I don't have to check which language version the project targets. The setters stay as they are.

The same generic names (num, str) probably appear elsewhere in the wrapper classes. The bus description getter and the audio CD first-track and UPC getters need the same treatment. Other getters that use the same pattern still need a look. There is no change in behaviour, so no new test logic is needed. An existing test that sets a loop or selection and reads back both start and length should still pass.